The input tests for the Player's main scene each manage test state themselves. They reset the head pose before booting and again after every test. They count clicks through a private helper and read the clicked video id from the first beacon's arguments. They also wait for the host to be idle before looking for video tiles. Other test classes repeat the same boot, head-reset and beacon-reading code in slightly different forms. The input tests should rely on the shared test helper for this, and their assertions should say plainly which video ids were clicked, so the suites read and behave the same way.

Today InputTests implements System.IDisposable. Its Dispose sets GvrViewer.Instance.HeadPose back to a fresh Pose3D so a later test does not gaze at what this one looked at. BootToTile sets the same head pose before App.Boot, then waits with RunUntil for HostApp.WaitIdle() together with any VideoItem existing. After that it calls HostApp.WaitIdle again and runs 60 frames. Clicks are counted through a private Clicks() that reads HostApp.BeaconsOf("videoClick").Count. The id is checked separately against Args[0] of the first beacon.

The shared App helper now resets the head to a Pose3D that looks ahead inside Boot, right after HostApp.Reset. That makes the reset in BootToTile and the one in Dispose redundant, as long as every test starts with a boot. I need to check that all tests in this class boot before they gaze. The assembly-level CollectionBehavior that disables parallelization also matters here. Without a per-test Dispose, nothing else must touch the head while a test runs, and with parallel runs switched off that holds. So I drop IDisposable and both head resets. I also drop the WaitIdle calls and wait only for a VideoItem to appear, then keep the 60-frame run. I still need to confirm that WaitIdle is not needed for the tiles to settle. If it turns out to be, the RunUntil still fails loudly rather than passing by accident.

For clicks, App.Ids("videoClick"), which MainPageTests already uses, gives the clicked ids as an array. Comparing it to new[] { VideoOf(tile) } checks the count and the id in one assertion. It also reports the full list on failure, which is better than a count followed by a check of index 0. An empty list checked with Assert.Empty replaces Assert.Equal(0, Clicks()), and the RunUntil in the gaze dwell test waits for the array's length to become positive. VideoOf stays as it is.

The tests must still pin the same behaviour. In the gaze test, looking away partway through the 1.3 s dwell restarts it. After looking back, no click may come within 70 frames, one must come within the next 20, and no second click may follow over 60 more frames. In the controller test, pressing Enter produces no click and releasing it produces exactly one, carrying the tile's video id. Two tests running one after another must also not inherit a turned head.